When the enrollment details are loaded, the whole result can be silently lost. If the server sends back an empty flag list, or leaves one of the dependent, parent, natural or top-up flags empty, the load fails quietly. The flags that come after the bad one never get set, and the list on screen is not refreshed. The user sees no message at all. A missing or empty flag should simply count as "not shown" while the other flags are still read. A real failure of the request should tell the user to try again, not leave stale data with no explanation.

GetEnrollment is async void and is started from OnNavigatedTo. Once a response arrives, it sets isEnrollment and then checks the first entry of EnrollementFlagList for each of DependentFlag, ParentFlag, NaturalFlag and TopUpFlag. Each check calls FirstOrDefault().Equals("Show"). An empty list makes FirstOrDefault return null, and so does a null flag value, and calling Equals on null throws. The catch only does ex.ToString(), so the exception is swallowed. Any flags after the failing one stay false and Filldata is skipped. A single missing flag therefore hides every later option and keeps the old list, and the user gets no feedback.

The null-tolerant approach is to compare with the == operator on strings, which handles null on either side without throwing. A null or absent flag then just reads as "not shown". The comparison stays ordinal and case-sensitive, so only exactly "Show" grants access, same as before. I could guard each check with an Any() or a null check, but == is shorter and covers both the empty-list case and the null-flag case. It also keeps the existing "first entry only" rule. Flags in later list entries are still ignored, and I leave that alone.

With those checks no longer throwing, whatever still reaches the catch is probably a real failure of the request or of the later processing. For that case I want to show an alert through dialogService.DisplayAlertAsync with a "please try again" message. The method is already async, so awaiting inside the catch works. The finally block stays as it is. The doc comment and the inline comment should describe this new behaviour.

Tests should cover three things. An empty EnrollementFlagList should leave all four flags false and still let Filldata run. A null middle flag should not stop the later flags from being set. A thrown service error should trigger the alert.